The scene-building code creates child objects in more than one way. BuildPortalAnimation makes its own GameObject and parents it by hand, while nearby builders use a shared helper. The portal and glow children should be created the same way as every other child, so the builders stay consistent and easier to maintain.

BuildPortalAnimation currently takes a Transform parent. It creates a new GameObject by name and calls SetParent(parent, false) itself. The surrounding loading-animation builder already uses AddChild(root, "MiddleGreen") for its other children, so this function is the odd one out. I want it to go through AddChild as well. That means the parameter becomes a GameObject, and both call sites pass root instead of root.transform. This matches a wider tidy-up across these partial Scenes files, where repeated inline construction is being folded into helpers.

I'm assuming AddChild parents with local coordinates kept, the same as SetParent(parent, false). I still need to check that before trusting the object's pose to stay identical. A test should pin down that Portal and Glow end up as direct children of root, with the same names and zeroed local transforms. Each should also still carry its Animator with the four portal clips.